The teleport check for the ranged attacker stores its battle-report action indices in variables called num, num2 and num3. The comment explains the rule, but the names do not show which index is which. I want the names to say what each index is, so that anyone reviewing or changing the comparison can read it without going back to the calls that fill them. Behaviour must stay exactly the same.

The method takes the attacker's SimulationEntityGuid. It asks the battle for the reported index of the MoveOrder action and of the FormationStartingOrientation action for that guid. It also asks for the index of the RangedAttack action, with no guid filter. It returns true only when both the move order index and the starting orientation index are less than or equal to the ranged attack index. That matches the comment: both were reported no later than the attack. The logic is fine. The only problem is that num, num2 and num3 hide which index is being compared against which.

I am only renaming the three locals after the action each one holds: moveOrderIndex, startingOrientationIndex and rangedAttackIndex. I am not adding a helper or changing the comparisons. The <= bounds, the order of the calls and the guid arguments all stay the same, so behaviour cannot drift. The locals are private to this method, so nothing else needs to change here. No new test is needed. Any existing test of teleport decisions should pass unchanged.